The thumbnail helper `GetThumbnail` in the CustomControls namespace keeps the source image in a local variable whose name is misspelled as `bmpTearget`. It reads like a typo for "target", and it shows up in every scaling, drawing and disposal step of the method. Anyone reading or maintaining the thumbnail code trips over it. I want the variable named correctly throughout the method so the code reads cleanly and searches for "target" find it. The method must behave exactly as it does today: same thumbnail sizes, centring, border and fallback for unreadable files.

`GetThumbnail` loads the file into a Bitmap held in `bmpTearget`. If loading throws, it falls back to a blank bitmap of the requested width and height. It then clamps `imgWidth` and `imgHeight` so a thumbnail is never larger than the source. It scales `ImgNewWidth` or `ImgNewHeight` by the aspect ratio, depending on whether the source is wider or taller. It draws the image centred onto `bmpNew` with HighQualityBicubic interpolation and adds a one-pixel border with the given pen colour. Finally it disposes the source bitmap, the pen and the graphics object. The only problem is the misspelled local name. It appears in the constructor calls, the clamping, both aspect branches, the `DrawImage` call and the `Dispose` call.

This is a pure rename of a method-local variable, so there is nothing to design. I spell it `bmpTarget`, the obvious intended word. I don't rename anything else in the same pass. The PascalCase locals `ImgNewWidth` and `ImgNewHeight` break the usual local-naming style, but changing them isn't needed to fix the typo, and keeping the change narrow makes it easy to review. I also leave the existing comments about clamping and centring untouched. They describe behaviour, not the name.

Because the variable is local to `GetThumbnail`, no callers or other files should be affected. I need to catch every occurrence, including the one in the catch block and the final `Dispose`. A missed one would simply fail to compile, so the compiler acts as the completeness check. I should still grep the project for `bmpTearget` afterwards in case the same misspelling was copied into other helpers. If so, those would be a separate cleanup.

No behaviour changes, so existing tests should still pass as they are. If thumbnail tests exist, or are worth adding, they should pin down the current results. A landscape image in a square box, such as 400x300 into 95x95, should draw at 95x71 centred vertically. A source smaller than the box should not be enlarged. An unreadable path should still return a bitmap of the requested size with a border rather than throwing.